The flying-beginner training test never checks that the first part of the course keeps its swinging pendulum obstacle switched off. A beginner should meet a still, calm course at first, with the pendulum coming into play only in a later part. If the loader stopped disabling it early, the test would still pass. I want the test to build a level that has a pendulum, make the loader keep obstacles as often as it can, and then confirm that no active pendulum exists during part 1.

Right now the test builds one shelved level with a cannon barrel, a prize chest and a trainer. It sets the `LevelLoader` references and points every level list at that one level or at an empty list. The level has no pendulum at all, so nothing in the test can show whether the loader handles one correctly in the early parts. The loader's `initialObstacleActivationProbability` is also left at its default. That means even if a pendulum were present, whether it ends up active could depend on chance, and the result would prove nothing about the part-based rule.

I'll add a "Pendulum" node with a `FlyingBeginner.Pendulum` component under the level. I'll also set `initialObstacleActivationProbability` to 1 inside the existing tuple assignment, so random obstacle pruning can't be what hides the pendulum. With that in place, the only reason the pendulum could be inactive is the part rule: it swings from part 4 on, and this is part 1. I prefer forcing the probability to 1 over stubbing the random source, because the field is already public and the test already assigns fields in the same way.

The assertion comes right after setup and before the space key is held. It uses `Object.FindObjectOfType<FlyingBeginner.Pendulum>()`, which by default skips inactive objects, so a null result means the pendulum's GameObject, or some ancestor of it, is inactive. I'm assuming the loader reaches the level's pendulum when it loads that level during setup. I still need to confirm this is the instance the loader acts on and not a separate copy. If the loader instantiates copies of the shelved level, it is probably the copy's pendulum that ends up inactive, and the find should still return null either way. The other checks in the test stay as they are.